When a well renderer in the plate control is arranged into a space smaller than its margin plus label height, it computes a negative width or height for its visual. It should treat too-small space as zero size, as CircleWellRenderer already does, so that layout does not break.

Right now ArrangeOverride subtracts mMargin from finalSize.Width, and LabelHeight plus mMargin from finalSize.Height, with no lower bound. The comment even says that, unlike CircleWellRenderer, this size is not clamped at 0. When the plate shrinks a lot, for example in a small window or with many wells, the result goes negative. WPF's Size struct throws an ArgumentException on a negative Width or Height, so the arrange pass probably fails there. At best it hands a nonsense size to _RecreateVisual.

The fix is to clamp each dimension at zero with Math.Max, which needs a System using, and to reword the comment so it matches CircleWellRenderer. This renderer still draws at its final size with no scaling transform, so I'm not copying any of the circle renderer's scaling. Whatever _RecreateVisual builds will need a look to make sure a zero-width or zero-height visual is acceptable. A test should arrange the renderer with a finalSize smaller than the margin and label height and check that it does not throw. It should also check that exactly-equal sizes still give zero.